Today the city lord challenge stops short. Clicking a challenge button loads LordOfCityConfig's fight stage, but once the guard dies the client has no handling for the server's challenge result. The win window never opens, the player cannot collect the fight's EXP, and there is no way back home. The whole loop should work end to end: challenge, fight, win screen with the awarded EXP, then return to the home screen. The city test should cover that full flow, not only the scene entry.

The city test, ChallengeEntersTheLordsFight, checks only the first step. It drives the challenge click inside a ModeServer, checks that MSG_CBM_REQ_CITY_CHALLENGE carries LordFightSceneId, replies with the canned answer, and asserts that the scene is the lord's fight stage of type eCT_CITYMASTER. Nothing after that is covered. In CMsgFactory's dispatch, MSG_MBC_ACK_CHALLENGE_RESULT is probably unhandled, since the other result acks (trap, storm eye, level boss and so on) all go to OnFinishSpiritWorld and it is not among them. So when the city's finish sends the result, the reply likely goes nowhere and no win window opens.

The fix is to add MSG_MBC_ACK_CHALLENGE_RESULT to that case list. The reply has the same shape as the other fight-result acks, and OnFinishSpiritWorld already opens the win window and fills in the award. Writing a separate handler would only copy that path. I should still check that OnFinishSpiritWorld doesn't branch on a campaign type that eCT_CITYMASTER wouldn't match.

I'm rewriting the test to follow the real flow rather than scripting messages by hand. I drop the ModeServer block, click the challenge button and wait. Then I assert the scene id and type, and use SkillIcon1 to kill the guard. I poll in 0.1s steps, up to 60 times, until WinWindow is active, then assert that expLabel reads "60". After clicking ButtonNextObj I expect HomeWindow to be active, and I pass the screen dump as the failure message. The test keeps its try/finally around m_TotalCountMap[110] so the count is reset afterwards. It gets a new name and comment to match the longer flow.